The control that hosts the module page has two problems on the page titled "Default". If no module was found, the page still loads, and binding then fails on a null Module when it fills in the display name. Separately, every time the document completes, the Enable, Settings, Diagnostics, License Management and Help buttons get one more click handler. Earlier ones are never removed, so a single click can run its action several times after reloads. The page should load cleanly without a module, and each button should run its action exactly once per click.

BindElements runs on every DocumentCompleted. When the document title equals ELEMENT_TITLE, it writes Module.DisplayName into the display-name element and wires click handlers for the enable, settings, diagnostics, license-management and help elements. The lookup code near the end of the file returns null when no module is found. Its comment says that Initialize then only navigates, and that BindElements would dereference a null Module. Nothing in the title check prevents that, so loading the Default page without a module throws.

The repeated-click bug comes from how the handlers are detached. Each block calls DetachEventHandler("Click", new EventHandler(...)) and then attaches with Click += new HtmlElementEventHandler(...). These are two different mechanisms with different delegate types. The detach probably never matches what the managed Click event added, so each bind leaves the previous handler in place and adds another. I'll make the removal symmetric with the attach by using Click -= with the same HtmlElementEventHandler delegate. That is simpler than switching both sides to AttachEventHandler/DetachEventHandler, and it keeps the handler signatures the methods already have. One thing I still need to check is whether -= on the wrapper returned by a fresh GetElementByID call reaches the handler added through an earlier wrapper. The existing comment notes that each call looks the element up again. If the wrappers don't share subscriptions, I'll need a different approach.

For the null module, the cleanest guard is to fold Module != null into the existing title condition. That skips the whole binding block rather than guarding the display-name line alone. Without a module, none of the button actions make sense either. Those are Enable_Click, Settings_Click and the others, and they probably all use Module. Pages that aren't titled Default are still not bound, as before. The comment on the null return then needs updating so it says binding is skipped while Module is null, instead of warning about a dereference.

A test should load the Default page with a null Module and confirm that BindElements completes without an exception and attaches no handlers. A second test should run BindElements several times on the same page and confirm that one click on each button calls its handler exactly once. A reload between binds should be covered too, since the elements are looked up fresh.